The positional factory Invoice.Create in the nonfiscal invoices printing plugin names its parameters taxId and vatTaxId. The values actually end up in OrderNumber and SellerNip, and a doc comment is needed to warn about the mismatch. Callers are easily misled into passing the wrong data. The parameter names should say what each argument becomes.

The static Create overload takes number, type, taxId, organizationName, address, account, vatTaxId, document, date and lines. It forwards them by position to the constructor. Because of that order, taxId fills OrderNumber and vatTaxId fills SellerNip, and the summary comment above the method exists only to say so. The names lie about the data. That invites bugs at call sites, especially for anyone who uses named arguments and thinks they are passing tax identifiers.

I rename the two parameters to orderNumber and sellerNip and drop the comment, since the names now explain themselves. I keep the order and the forwarding, so behavior does not change and positional callers keep working. Any caller that passes taxId: or vatTaxId: as named arguments would stop compiling, so I still need to check the project for named-argument use. A simple test would build an invoice through this overload and assert that OrderNumber and SellerNip hold the values given for orderNumber and sellerNip.